When I convert several cells with SMILES to Molecule, undo some of them, and then convert another cell, Excel's Repeat item can still offer one of the commands I undid earlier. Those commands belong to a history I abandoned, so offering them is misleading, and choosing one could apply a stale change. Once a new command follows undos, redo should only ever offer that command, and after it is undone and redone nothing should be left to redo.

Today, when a new entry is recorded and the pointer is not at the end of _undoRedoList, the code writes CurrentState into the slot after the pointer instead of truncating. Any older entries beyond that slot stay in the list. After an undo, the refresh reads the slot at pointer + 1 whenever the list is non-empty, so it can show one of those stale entries. Even with the list truncated correctly, the Count > 0 check would still let the pointer sit at the last index and read past it. I will discard everything past the pointer with RemoveRange, append the new state, and advance the pointer. Only overwriting the next slot, as the code does now, leaves the tail alive. I will also gate the redo refresh on the pointer being below Count - 1, so when there is nothing to redo the Repeat item is not set from a nonexistent slot.

The test should convert three cells, undo twice, convert a fourth, then undo and redo. It should check that A4 holds C4H10, that A3 still holds the undone CCC, and that app.RepeatText is empty. Excel refreshes its Undo and Repeat items about 100 ms after an undo or redo, so each of those steps needs a short sleep before the state is read.